Scripts loaded at run time and hosted by an ExternalScript cannot use their blackboard variables unless something first assigns each variable handle's Owner by hand. Until that happens, any read or write of Value throws. The host should take care of this on its own: a script placed beside it should be able to use its dynamic and static variables from its first Update without any manual binding. Tests should exercise this real hosted path rather than a hand-wired one.

Today the DynamicVariableBase Owner is never set by the constructor, and Value dereferences it. The only way a script works is to set Owner itself, which the test helper TraderScript did through a Bind method it called by hand. Real scripts loaded at run time have no such call, so their first variable access would fail. The fix belongs in ExternalScript. On Awake, and again on Start, it walks every BaseExternalScript component beside it. For each type from the script's own class up to, but not including, BaseExternalScript, it reflects over declared instance fields, public and non-public, and sets Owner on anything that is a DynamicVariableBase or StaticVariableBase. The Start pass is there for a script added after the host woke, which is exactly what the test does with AddComponent. Reflection fits better than asking each script to register its variables, because the scripts come from outside and should stay plain.

Because the binding is automatic, the test script drops Bind and its settable properties. It writes in Update instead, adding one gold each frame and setting the season to "Autumn", and it keeps a read-only Season. The test then runs two frames and expects Gold 2 on the host's dynamic blackboard. With no static "Season" present, Season reads null and the write leaves no key. Once another host holds "Summer", one frame should overwrite it to "Autumn" there, while that other host's Gold stays 0.

The Owner comment on DynamicVariableBase should also change to say that the host now sets it.